Several ways of colouring an entity (shaded, unlit wire, front ambient, and their textured variants) each need their own rule for how a selected entity looks, and those rules are not yet written down in one consistent form. Today a selected transparent entity can lose its transparency, and the colours used later for an entity's inside faces are not recorded reliably. I want each colouring mode to draw selected and unselected entities correctly and keep the entity's or material's alpha. Inside colours should be recorded only for a selected entity, and only when asked. Unselected textured materials should still show their texture.

Right now the renderer ends its flat-colour setup with a call to SetShader using shaderType.FlatColor and then moves on to vertex drawing. There is no per-mode routine that decides, for one entity, what colour to put on the render context and what to record on DrawParams for the inside pass. What I need is one routine per colouring mode. Each takes the shader parameters, the draw data, the entity nature, the entity colour, the material, the selection flag, the selection colour and a flag saying whether inside colours should be recorded. Because the signature is shared, the caller can probably choose a routine by mode without special cases. I still need to check how the existing dispatch picks between modes.

Every routine starts with SetCameraProjection for the viewport camera and the selection flag, so a selected entity gets its projection the same way whatever the mode. After that the modes differ. Shaded colour lights polygons and rich polygons, with the colour on the front as ambient and diffuse and on the back as diffuse. Every other nature turns lighting off and uses the wireframe colour. The unlit wire mode always turns lighting off. Front ambient only sets the front ambient material and leaves lighting alone. The combined mode uses the wireframe colour when the entity is selected and front and back material colours when it is not.

Alpha is the main thing to get right. A selection colour that replaces the entity colour outright makes a transparent entity go opaque when it is picked. So for the unlit, front-ambient and wire-or-diffuse modes I build the selected colour from the entity's alpha and the selection colour's RGB. For the textured wire mode I take the alpha from material.Diffuse. Shaded colour is the exception. It draws with the raw selection colour but records the alpha-merged colour as InsideSelectionColor. I am keeping it that way on purpose rather than making it match the others.

The textured variants only switch shaders when the entity is unselected and the material has a TextureImage. They use DiffuseTexture2 when there is an AlphaMapImage and DiffuseTexture1 otherwise, then call material.SetTexture. A selected textured entity keeps a flat selection tint. The textured shaded mode does not repeat the colour logic. It passes material.Diffuse as the entity colour to the wire-or-diffuse routine. That means SetCameraProjection runs twice on that path, which I expect to be harmless, though I should confirm. Some routines call lighting and colour methods through data.RenderContext and others through the renderContext field. That is probably the same object, but it is worth a look.

The inside-colour fields are only written when the entity is selected and setInsideColors is true. When they are written, InsideColor is the unselected colour and InsideSelectionColor is the alpha-preserving selection colour. ColorMode names the mode: Shaded, Wireframe, ColorFrontMaterialAmbient, or the long combined wire/ambient-diffuse value. An unselected entity never touches them, so stale values from a previous selected entity could remain. The caller probably resets them, and I should check that.

Tests should pin down several things. A selected entity with a half-transparent colour or material keeps that alpha in both the drawn colour and InsideSelectionColor. With setInsideColors false, InsideColor, InsideSelectionColor and ColorMode are left untouched. Each mode reports the expected ColorMode. An unselected textured material selects DiffuseTexture1 or DiffuseTexture2 depending on the alpha map, and a selected one does not change shader. In shaded mode, polygons get lighting and lines and points do not.